In the Intel deployment framework code that looks up tracked installations (Intel IIF v4.0, Intel SDF v1 variants, and the SecureDeployment products and drivers), the base registry key is opened on the LocalMachine hive but the variable holding it is named `hkcu`, which suggests HKEY_CURRENT_USER. Anyone reading or maintaining these lookups could wrongly conclude that per-user data is being queried. The variable names should match the hive actually opened, so the code reads correctly. Registry behaviour must not change: the same keys and views are queried as before.

In each of the three lookup blocks, the code calls `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, registryView)` and stores the result in a variable called `hkcu`. That name is the usual shorthand for HKEY_CURRENT_USER, but every one of these calls opens HKLM. From that base key it opens `Software\Intel\IIF\Products`, `Software\Intel\SDF\Products` and `Software\Intel\SDF\Drivers`, plus the paths held in `ProductsKeyPath` and `DriversKeyPath`. The comments say those two resolve to `Software\Intel\SecureDeployment\Products` and `Software\Intel\SecureDeployment\Drivers`. The behaviour is fine. Only the name is wrong, and it invites someone to "fix" the hive to CurrentUser, or to believe per-user installs are already covered.

One option is to change the hive so it matches the name. That would be a real behaviour change: product tracking data under HKLM would stop being found. So I only rename the variable to `hklm`. I also leave `registryView` untouched, since I don't want to change which 32-bit or 64-bit view each caller passes in. The `using` nesting and the null checks on the subkeys stay exactly as they are.

The rename has to cover every use of the variable in each scope. The IIF block uses it once, in a stacked `using`. The SDF v1 block and the SecureDeployment block each use it twice, once for the Products subkey and once for the Drivers subkey, inside one outer `using`. If I miss one of those, the build fails rather than silently misbehaving, so the compiler will catch it. Each `using` declares its own variable, so the three declarations don't clash with each other. It is still worth a quick search of the rest of the file, and probably of nearby files, for other `hkcu` variables bound to LocalMachine.

No new test is really needed for a pure rename. If tests already exist for these installation queries, they should keep passing unchanged. They should confirm that products and drivers registered under HKLM in the given view are still found, and that a missing Products or Drivers key is still treated as empty rather than causing an error.